In the neighbour-gathering code of PhoenixPoint.Geoscape.Levels, the check that stops the current target being added twice uses a bare `flag` variable and a loop variable named `neighbors` for a single node. This makes the code hard to read. Rename them so the intent is clear, with no change in behaviour.

When the target lies within `range` of the node, the code walks `_neighborsCache`. It sets a boolean if any cached node's `Pos` equals `_currentTarget.Pos`, then breaks. If no match is found, it appends a new `SitePathNode`. The logic is right, but the names hide it. `flag` says nothing about what it tracks. `neighbors` is the plural, yet it holds one node per iteration. That reads as if the loop runs over a collection of collections. The comment above the loop is doing the work the names should do.

I'm doing a pure rename: `targetAlreadyNeighbour` for the boolean and `neighbor` for the loop variable. I'm keeping the loop and the early `break` rather than swapping in a LINQ `Any`. That keeps the change small and the behaviour obviously identical, including the position comparison and the append path. Both names are local, so nothing else in the file or project needs updating. No new test is needed. Existing pathfinding behaviour, where the target is never duplicated in the cache, should simply still hold.